Calling getPdfbase64 without dataids, either as an empty string or omitted entirely, currently fails with code 1 and no data. It should instead produce a PDF from the template's own rows, the same way the endpoint behaves when no external rows are requested. A failed data fetch should also never open a message box in the service. It should surface as an ordinary error.

Today the controller always runs Regex.Split on model.Dataids. With null that throws. With "" it yields one empty element, so ids.Length > 0 holds and CallDataAsync is called with empty ids. When that HTTP call fails, CallDataAsync catches the HttpRequestException, calls MessageBox.Show and returns null. That is wrong for a server path. The null then probably breaks the row loop and ends as code 1. In the shared helper the same null from HttpApi.CallDataAsync would reach a foreach.

I'll treat null or empty Dataids as an empty id array, so the ids.Length > 0 branch is skipped. The template's own data is then probably used through the existing fallback, which still needs a check. I'd rather do this than special-case "" inside CallDataAsync. In the catch I'll rethrow as an Exception carrying e.Message, so the normal error path handles it instead of a dialog. In the helper I'll return early when data is null. For tests, the old "no dataids gives code 1" case goes away and the bad-template case stays. For both "" and null, the PDF should contain "2 橡皮 5" and must not contain "直尺". The existing "3,4" case should still print only those rows.